The time-keeping screens, and the other HR and payroll UI, fetch their message text through several differently named resource-manager calls. This form uses one string lookup by section and key, other forms use a separate ID-based lookup, and others pass a key plus default text. Anyone reading or adding a message cannot tell which lookup is the right one. We want every UI message lookup to go through the one localized-text entry point. The prompts, errors and wait captions users see must stay exactly as they are.

This form shows its messages by asking GARRERIAMain.ResourceManager.GetString for a text, passing "Message" as the section and a key such as "EvtMsg_26", "EvtMsg_58", "Err-Dates-Out-Range" or "Hr-Month-Choice-Empl-First". The results go straight into GARRERIAMessageBox.ShowInfoMessage and ShowErrorMessage. Some are concatenated with a date or an exception message first, and one is used as a format string for the wait-dialog caption. Other time-keeping and payroll forms do the same job through GetString with a dotted key and a default text, or through GetStringId with message-collection constants. The name a caller uses depends on which form it happens to sit in, not on anything about the message.

The work is to move every call site onto the single localized-text method on the resource manager. I am not keeping GetString as the canonical name and folding the others into it. "GetString" reads like a generic resource getter and hides that the text is localized. GetStringId is tied to the ID-constant style. A neutral name that covers both argument shapes is the clearer target. I will also not add an adapter layer in each form. The call sites are already one-liners, so a direct rename keeps them readable.

In this file the change is mechanical. The calls keep the same two string arguments, and everything around them stays untouched: string.Concat with "->" and the dd/MM/yyyy date, "\r\n" plus ee.Message or sMess, the "  " spacer before the elapsed time, and string.Format with sColumnCode. This form reaches ResourceManager directly on GARRERIAMain, while the sibling forms cast to GARRERIAMainBase first. I will leave that difference as it is, because unifying how the manager is reached is a separate concern.

The real risk is in the argument meaning. Here the pair is (section, key). In the sibling form it is (dotted key, numbered default text such as "341:…"). In the PR form it is (key, plain default). Before trusting the rename, I still need to check that the localized-text method resolves "Message" plus "EvtMsg_26" to the same text GetString did. If it treats its second argument as a fallback rather than a key, this form would start showing raw keys instead of messages. The Hr-Time-Work-Calculate entry matters most, because it must still contain the {0} placeholder, or string.Format will drop sColumnCode. I also need to confirm what happens for a missing key, so that an error path like the calculation-failed message does not turn into an empty box.

Other places need attention too. Every remaining GetString and GetStringId caller across the UI projects has to move, including the files not in front of me. Once nothing calls the old names, the resource manager can probably drop or obsolete them, but I will check for callers outside the UI first. The resource tables themselves should not need edits if the lookup semantics match.

A test should fix the visible text for each key this form uses. That covers the lock message, the unsaved-change message, the date-range error with its "->" and date suffix, the choose-employee error on both the empty grid and the no-focused-row paths, the calculation caption with the column code filled in, and the success and failure messages. Each should produce the same string through the new lookup as through the old one. A further case should feed a key absent from the resource table and assert the fallback behaviour matches what GetString returned before.